The I++ controller detection in the environment module relies on a case-insensitive string search that probably isn't available on every framework this project targets, which blocks building it. Also, the predefined connection list should let callers read entries by name, IP address and port, not by unnamed tuple positions.

When the detected machine is IPlusPlus, the code picks "hexmf" or "iplusplus" as the controller by checking whether the startup log contains "HexMF dll loaded = TRUE", ignoring case. It does this with the String.Contains overload that takes a StringComparison. That overload probably isn't present on the framework we build against. IndexOf with StringComparison.OrdinalIgnoreCase, compared with >= 0, means the same thing and exists everywhere. So I switch to it and keep the same text and the same two controller names. A test should check that both upper-case and lower-case forms of the log line give "hexmf", and that a log without the line gives "iplusplus".

GetPredefinedConnectionConfigs returns an unnamed ValueTuple(Of String, String, Integer), so callers have to read Item1, Item2 and Item3. I change the return type to a tuple with the names Name, Ip and Port. The local list can keep its unnamed element type, because tuples with the same element types convert to each other. The entries stay as they are, such as LEITZ on port 2003. Callers that still use ItemN keep compiling, but they should be updated to the names. Those call sites still need a look.